At the start of a new game, each country's gold has no cap set. Designers need to choose, from the inspector and next to the starting gold amount, the maximum gold a country can hold at the start. That way the economy is bounded from the first turn.

Right now, the new-game setup builds each Country with a leader and a name. It then adds startingGold to country.Resources[E_Resource.Gold], but it never touches that resource's Limit. Whatever default Limit the resource type carries is what applies. I want a designer-tunable cap, so I'm adding a serialized startingGoldLimit under the "New game" header, next to startingGold, with a default of 100.

Order matters. I set Limit before adding the starting gold. If the resource clamps on addition, the initial amount is then checked against the intended cap and not against the old default. I still need to confirm whether the += operator really clamps to Limit. A test should create a new game and check that each country's gold Limit equals startingGoldLimit and its amount equals startingGold, since 30 is under 100. A second case should set startingGold above the limit and pin whichever result the resource clamping actually gives.